Keyboard scrolling in these panels only works when both the horizontal and vertical scroll bars are showing. With just one bar visible, Page Up/Down and the arrow keys do nothing to the view. The keys should scroll whenever either bar is visible.

Right now ProcessDialogKey passes ScrollStateHScrollVisible | ScrollStateVScrollVisible as one mask to GetScrollState. GetScrollState compares the masked state against the whole argument, so it probably returns true only when every bit in the mask is set. As a result, the scrolling branch runs only when both bars are present. A panel with only a vertical bar is the common case, and there Page Up and Page Down should move 50 px and Up and Down 5 px, but the key falls straight through. The intent, which other copies of this method state in their comments, is "either bar visible".

The simplest fix is to call GetScrollState once per bit and join the two results with ||. Building a new mask would not help, because the call still tests for all bits. The key handling inside the branch stays as it is. The comment that quotes the condition also has to change so it matches the new test. The same pattern appears in many other controls, including the KeyDown handlers that also require focus inside an UltraTextEditor, so each of those needs the same change. Tests should cover a control with only a vertical bar, where Page Down scrolls; one with only a horizontal bar, where Right scrolls; one with both bars; and one with neither bar, where the key goes to the base handler unchanged.